Several verification steps in the account test steps never fail. The selected account type, the subtype and the owner name "crmusr User103" are all "checked", but a wrong value still passes silently. These steps need to report a failure, showing the expected and actual values, when the page holds a different value.

Each of these checks calls Assert.Equals. On a static Assert class that name resolves to object.Equals, which only compares the two arguments and returns a bool. Nothing uses the result, so a mismatch never fails the step. The type check after the option loop, the one comparing against accountTypeRefLine's text, the subtype check and the owner-name check are all no-ops today. The fix is to call Assert.AreEqual instead. It throws on a mismatch and includes both values in its message. Rewriting each check as an if-plus-throw would work too, but it is clumsier and drops that message.

Once these checks really assert, behaviour changes. SelectAccountTypeByName and SelectAccountSubTypeByName with a name that is not in the list, such as "Gold", now throw. Before, they passed silently, and the existing test that expected a fallback selection has to be rewritten. Tests should pin down three things. A bad name throws and leaves the selection as it was. A page showing "Corporate" fails the Association step with "Expected <Association>, actual <Corporate>". An owner of "crmusr User104" fails the owner step.